The hosting startup no longer builds or runs against the current ASP.NET Core. It still uses the old Json.NET input and output formatters and the old JSON options hook, which have moved out of the core framework. It also registers the authentication discovery only as its concrete class, but the discovery now depends on an abstraction that nothing provides. The host should compile and start again. It should keep serializing with Json.NET using our settings, with property names left exactly as declared, and its routing should behave as it does today.

Startup configures MVC with Json.NET formatters built by hand: a JsonOutputFormatter and a JsonInputFormatter, each given a fresh settings instance from JsonConvert.DefaultSettings(). It then adjusts the contract resolver through AddJsonOptions so property names stay as declared. On the newer framework those types and that hook are gone. Their replacements are NewtonsoftJsonOutputFormatter, NewtonsoftJsonInputFormatter and AddNewtonsoftJson, and both formatters now also take the MvcOptions and an MvcNewtonsoftJsonOptions. I pass the options instance from the lambda and a new MvcNewtonsoftJsonOptions. I keep the "fresh settings per formatter" behaviour the comment describes. The RemoveType call has to target the new input formatter type, or the default one AddNewtonsoftJson registers would sit next to ours.

AddMvc on the new framework defaults to endpoint routing. That probably conflicts with how the pipeline is wired elsewhere, likely through UseMvc, which I still need to confirm. Setting EnableEndpointRouting to false keeps today's routing model instead of rewriting the app pipeline in the same step.

On discovery, the new AuthenticationServiceDiscovery implements IAuthenticationServerDiscovery and takes an IDiscoverer in its constructor. DiscoveryClient now implements both IDiscoveryClient and IDiscoverer. So I register IDiscoverer as a transient DiscoveryClient, and I register AuthenticationServiceDiscovery under its interface, which is what the configuration web services presumably resolve. Registering only the concrete type would leave the interface unresolvable. Registering DiscoveryClient twice gives separate transient instances, which is fine because it holds no state beyond the two configurations it is given. Anything that still asks for AuthenticationServiceDiscovery by its class needs a look, because it will stop resolving.

A test should start the host and check that a controller response keeps PascalCase property names and that a JSON request body still binds. It should also confirm that IAuthenticationServerDiscovery resolves and returns the URLs registered under "AuthenticationService", each ending in a slash.